When I choose a tower in the tower picker and press OK, the tower placed on the tile can be the wrong one. The picker sends along the position of the button I tapped, not the tower that button stands for. Whatever I pick should be the tower that actually gets placed, even when the button order and the tower IDs do not match.

Right now ClickOK hides the picker, returns early when _curSelectIndex is -1, and otherwise passes _curSelectIndex directly to MapConfirmController.ChooseTowerInThisTile. That value is a button index: SelectTowerButton.OnClick finds its own position in controller.towers and sends that. ChooseTowerInThisTile expects a prefab ID, though, and the comment above the call admits the two only work if they happen to agree. As soon as the picker's order stops following prefab IDs, the wrong tower gets placed. The fix is to look up towers[_curSelectIndex].towerData._UnitTower.prefabID and pass that. I could try to keep the two orders matched instead, but that is brittle, and the comment exists only because of it, so it goes.

The -1 guard has to stay in front of the array access. I'll also drop the MasterAudio using, which this file probably no longer needs. A test should put towers in an order that differs from their prefab IDs, select one, press OK, and check that ChooseTowerInThisTile gets that tower's prefabID.